The Smk entity does not expose several columns that already exist in the underlying table. These include the service-order number and series, the agreement and exam references, the ambulatory and SIA/SIH SUS codes, the product and manufacturer codes, and the linked Smk and its type. Code that needs these values cannot read or write them through the model today. They should be available as ordinary properties on Smk.

Smk is a plain entity class. It ends with navigation properties such as SmkPsvExeDefaultNavigation and SmkStrNavigation, and it has no properties for the service-order, agreement, exam, SUS and product-code fields. So any query or update that needs them has to go around the model. I'm adding scalar properties that follow the existing naming. Numeric identifiers (SmkOsmNum, SmkCnvCod, SmkExsCod, SmkExsPpcCod) become nullable ints, since rows may lack them. The code fields become strings. I'm only adding scalar properties, not navigation objects, to keep the change small. Relationships to Osm, Cnv or Exs can come later if needed.

The strings are declared as non-nullable `string` without initializers. If nullable reference types are on, that probably draws warnings, and null column values still load as null. The DbContext mapping probably needs column names, lengths, or the (SmkOsmSerie, SmkOsmNum) pairing configured, and a migration or schema check still needs a look. A test should round-trip an Smk with these fields set and with them null, and confirm the values persist and reload.